Several problems in the hundred-cattle room break rounds and let bad state through. The wait-select check can start dice showing and settlement a second time while the first is still running. The banker-grab gold check reads the dice game's minimum instead of this game's. A candidate banker whose grab amount is more than their gold can still be picked. If the banker has left, settlement quits early and nobody is paid. A negative chip amount is accepted. Broke seatless robots are never sent away. Each of these should behave correctly, so that rounds always settle and balances stay right.

CheckWatiSelectState is an async void method. Once IsCountDownFinish is true, it awaits HandShowDice(false) and then calls SettleOneRound. Nothing stops a second call from entering while the first is still suspended on that await. So dice can be shown twice, and the round can be settled twice. I want a guard field on the room, bShowingDice. It is set before the await and cleared in a finally block, so an exception in HandShowDice cannot leave the room stuck for good. The early return then checks both the countdown flag and the guard. The room appears to run its callbacks in turn, so a simple bool should be enough, though I still want to confirm how this method is called. SettleOneRound still runs after the guard is cleared, the same as before.

The filter for banker candidates compares item.ropGold against diceKingConfig.BankMinGold. That is the dice-game config and clearly a copy-paste slip. It should read hundredCattleConfig.BankMinGold, which is what CheckNoSeatRobot2Leave already uses. In the later selection loop, a role can offer a ropGold larger than the gold it actually holds. I want to skip any role where gold < ropGold, so the chosen banker can really cover the amount it offered.

In settlement, a null banker currently returns right after the lookup. That leaves every player's round unsettled whenever the banker has disconnected. Rather than making up a placeholder banker, I keep going. The branch that pays out from the banker's remaining stake only applies when banker is not null. In the normal branch, ChangeGold is only called on a real banker, and the back-water cut is only taken when a banker exists and gained gold. Without a banker, roundInfo.bankerChangeGold is not set by ChangeGold. I need to check what later code does with it, and with roundInfo.bankerId, to make sure nothing dereferences the missing banker again.

The bet handler only checks role.gold < chip. A negative chip passes that check and would probably add gold to the player. So a negative chip should be rejected at the same point. CheckNoSeatRobot2Leave filters on robotType == 1. Judging by the method name, the seatless robots are type 2. I should check that against where robots are created before I rely on it.

Tests should cover these cases. Two overlapping calls to CheckWatiSelectState must settle only once, and an exception in HandShowDice must still clear the guard. The banker's minimum must come from hundredCattleConfig. A candidate with ropGold above gold must never be chosen. A round whose banker has left must still settle all the other players. A negative chip must be rejected with no change to gold. Type-2 robots at or below the minimum gold must be removed.